The settings tests isolate themselves by writing a fresh temp folder into a private static field of AppSettings through reflection. That ties them to an internal detail, and it only covers code that goes through that one cache. Other code also needs the same isolation. This includes the new main-window tests, which start the app the way Program does. The tests should use the data folder that the test environment already gives them. Each test should start with no settings.json left behind by an earlier one, and the user's own settings must never be touched.

Right now the helper `TestDataDir.Use()` makes a new directory under the temp path with a GUID in its name. It then uses reflection to set `AppSettings._cachedDataDir` to that directory and returns it. Every test gets its own folder, but only because the tests poke a private field. If the field is renamed, `GetField` returns null and the helper throws; if the directory lookup stops caching, the tests quietly fall back to the real user folder. The new MainForm tests build the form as Program does, so they need the same isolation without reaching into internals.

The build sets XDG_CONFIG_HOME to a folder that belongs to the tests. So `AppSettings.GetAppDataDir()` should already resolve to a throwaway location, probably without any override. I will replace the helper with `Fresh()`. It deletes `AppSettings.GetSettingsFilePath()` and returns `GetAppDataDir()`. `File.Delete` does not throw when the file is missing, so the first test in a run is fine. The data directory itself has to exist already, or `File.Delete` throws. I still need to check that `GetSettingsFilePath` or `GetAppDataDir` creates it. The reflection import goes away. All three settings tests switch to `Fresh()`, and the name matches what it does now: reset shared state, not point at a new folder.

Tests now share one folder, so anything that runs them in parallel against it would race. I need to check how xunit groups these classes. What the tests must pin down: the first `Load` after `Fresh()` gives defaults, for example a `ScanIntervalMs` of 110. The file path the tests build by combining the returned dir with "settings.json" must match what `AppSettings` reads and writes. In the region test, the file must stay absent after a cancelled selection.